The rotating-element puzzle code is hard to read and maintain. Its drag and snap logic uses placeholder local names such as num and num2, so it is unclear which value is the raw rotation, which is the snap tolerance and which is the target returned by a drag step. It is also cluttered with explicit float casts around angleStep. The goal is a pure readability cleanup: locals with meaningful names and no needless casts, while snapping, clamping, looping and sound cues behave exactly as they do now.

The rotating puzzle element works like this. BeginDrag records the cursor's 1D position and the element's current rotation, with rotationOffset removed, wrapped into 0–360 and clamped to the last step. Each LoopDrag calls DragElement. DragElement computes a candidate rotation from the cursor delta times rotationSpeedRate. It wraps that rotation when loop is set and clamps it to angleStep * (nbPositions - 1) otherwise. Then it snaps to a step if the remainder modulo angleStep lies within a tolerance of either neighbouring step. It returns the snapped index, or -1 when the rotation sits between steps. LoopDrag uses that index to play the new-target sound, rate-limited by playSoundTimeLeft.

Nothing here is broken. The problem is clarity. In DragElement, num holds the working rotation and num2 holds the snap tolerance. The tolerance is half a step when forcePosition is set and the controller is not a mouse, and snapAngle otherwise. In LoopDrag, num holds the drag target. A reader has to trace every use to learn what each one means. Meanwhile `(float)this.angleStep` appears in nearly every expression and buries the actual arithmetic.

I'll rename the locals after their roles. In LoopDrag the value becomes dragTarget. In DragElement the working rotation becomes rotation and the tolerance becomes snapMargin. I'll also drop the float casts on angleStep and on the angleStep products in ForceTarget, BeginDrag and DragElement. In each of those expressions the other operand is already a float, or the value goes straight into a float parameter, so the casts only spell out a conversion C# would do anyway. One place looks like it might be affected. Mathf.Clamp receives rotation and 0f, so it still resolves to the float overload even if the upper bound is an integer product. I'll keep the `(float)this.snapedPosition` cast. It is harmless and makes it plain that the index is turned into an angle. I'm not restructuring the snapping. Pulling it into a helper or merging the two snap branches is tempting, but it would be a behavioural refactor dressed up as a rename, and the point is to keep this reviewable as a no-op.

The edge cases are the ones the current logic already has, and they must survive untouched. With loop on, rotation is pushed into 0–360 before the modulo. Snapping upward wraps through `% this.nbPositions`, so a rotation just under 360 snaps back to index 0. Without loop, clamping keeps the rotation inside the range of valid steps. The two snap comparisons stay inclusive: `<=` snapMargin toward the lower step, and `>=` angleStep minus snapMargin toward the upper one. The truncating `(int)` conversions in BeginDrag and DragElement stay as they are, because the cast removal only touches the divisor.

The same cleanup applies to sibling code that uses the same placeholder style. AbstractDragElementPuzzle gets dragTarget, nearestDist and progress. HideFlag gets clampedPosition. LevelDefinition drops its reused array temporaries and numbered loop variables. HumanoidMove drops a redundant self alias. None of those should change behaviour either, and I'll keep each edit limited to local renames and redundant casts or aliases.

A test should pin down DragElement's mapping from input to outcome. For a given angleStep, nbPositions, snapAngle and loop setting, feed in cursor deltas and check three things: rotations within the margin of a step return that index and rotate exactly onto it; rotations between margins return -1 and rotate to the raw value plus rotationOffset; and with loop on, a rotation near 360 snaps to 0. It should also check that ForceTarget with a value of nbPositions or more wraps by the modulo, and that LoopDrag still plays the new-target sound only when the index changes and the cooldown has run out.